Every trigger class in the project builds its stored object in CreateStoredObject, but the local variable goes by a different name in each one: p, a, ident, tmpStoredObject, strsql. Some of these names mislead. strsql is not a SQL string. This makes the classes harder to read side by side and harder to copy as a template. One consistent, descriptive name is wanted in all of them, with no change in behaviour.

In AutoTrigger_OXS_OprXSsp_Update, CreateStoredObject puts a TortaDor.DBStoredObject in a variable named p. It sets _Name, _Typ (TR) and _Text, which holds the INSTEAD OF UPDATE trigger body, and then returns p. The sibling trigger classes follow the same pattern under other names. A few of those names, such as strsql, hint at the wrong type. I'm renaming the local to dbObj here and in the other trigger factories. The name says what the object is, and it is short enough that the long verbatim SQL assignments stay easy to read.

This is a pure rename. The object name, the type, the SQL text and the explanatory comments stay the same. Where a file wraps the return in parentheses, I keep that form as it is. Every use sits inside one method, so nothing outside can depend on the name. Still, I'll search the remaining trigger classes so none keeps an old name. A test would only need to check that each factory still returns the same _Name, _Typ and _Text as before.